The code that shows which IE rendering mode the browser runs in uses throwaway local names: myKey, a and vv. A reader has to trace each one to learn that they hold the browser-emulation registry key, the emulation value for WebHaoie.exe and the installed IE major version. Give these locals names that say what they hold, and leave the displayed text and fallback behaviour exactly as they are, so the method reads clearly for whoever maintains it next.

Right now the method opens HKLM's FEATURE_BROWSER_EMULATION key read-only into myKey. It defaults a to "6000" and overwrites it with the WebHaoie.exe value when the key and value both exist, then closes the key if it isn't null. It switches on a to set HaoIeofficeVersion.Text. In the default branch it takes the part of IeVersion.Text before the first dot into vv and shows IE 6 mode when that is "6". Nothing here is broken. The problem is only that the names hide meaning, which the existing comments partly cover for. I'll rename myKey to emulationKey, a to emulationMode and vv to ieMajorVersion. The same kind of cleanup is happening elsewhere, for example eCFShow becoming EngineClassificationShow.

I'm keeping this a pure rename. The double GetValue call and the manual Close could be reworked, say with a using block, but that would change more than naming and is better done separately. Every branch, the "6000" fallback, the null checks and the displayed strings must come out identical. The existing comments still describe the behaviour correctly under the new names. A check should confirm that a missing key, a missing value, each switch case, and the IE-major fallback all produce the same text as before.